In the multiplayer create-game popup, tapping a level tile in the grid does nothing, so a player cannot pick a level to host. Tapping a tile should select it and centre the grid on it. Then buying a locked level and creating a room with it works end to end.

AddLevelTile builds each level's tile under gui.LevelSelectorGrid. It gives the tile a MultiplayerLevelData carrying the level and a UISprite for the button, with a separate buy button next to it. Nothing on the tile itself reacts to a tap, so the grid never moves and the selected level never changes. The create popup probably decides which level is current, and whether CreateGameButton shows, from what the grid is centred on. I want a tap to do what a swipe does. So I add a MenuButton to the tile whose click calls LevelSelectorGrid.CenterOn(tile.transform). That way I reuse the existing centring path and don't need separate selection state that could disagree with the grid.

A locked tile still has to be selectable, so the popup can hide create while the level stays locked. The test should cover the whole flow. Tap the locked tile and check that CreateGameButton is inactive. Buy the level and check the gem count. Tap away and back, and check that create is now active. Then create the room and check that its "C0" property matches the level string.